The local variable in the settings loader is called "batch", though it holds the configuration settings being loaded. The name misleads anyone reading the code. It should read naturally and match the naming cleanup across the client and updater, with no change in behaviour.

GetSettings starts with a fresh ConfigSettings instance held in a local named `batch`. If `_configFile` exists, it reads the file's JSON and replaces that local with the result of `JsonConvert.DeserializeObject<ConfigSettings>`. Then it returns the local. Nothing about the method is broken; the name is the problem. It suggests a collection or a job rather than a single settings object. Other spots are being tidied in the same pass, such as `config_settings` becoming `configSettings` in the config service and the redundant `Key` locals in the client. So I am renaming this local to `settings`.

I am keeping the local and the default instance rather than returning straight from the deserialize call. A missing file must still yield an instance whose Key is null, and the existing comments describe exactly that. Deserializing the JSON literal null still returns null, so callers keep checking the result as well as Key. Any test should pin both cases, a missing file and a file containing null, and confirm they behave the same as before. No callers need to change, because the method's signature and return behaviour stay the same.